The rope update in CranController is noisy. In both the raising and lowering branches, it stores the absolute rope scale in a throwaway local computed as `Mathf.Abs(0 - ropeScaleY)` and then reads it back. This is part of a wider tidy-up of redundant expressions in the crane scripts. I want this simplified so the rope behaves exactly as it does today.

In the DownUpStat branches of CranController, ropeScaleY is stepped by 0.05f in each direction and checked against its bounds. The code then computes `Mathf.Abs(0 - ropeScaleY)` into a local `i`, which is used only to set the Y of rope.transform.localScale. Subtracting from zero and then taking the absolute value gives the same result as `Mathf.Abs(ropeScaleY)`. So the local and the `0 -` add nothing. The two branches' rope updates also differ only in a stray blank line.

I'll pass `Mathf.Abs(ropeScaleY)` directly into the new Vector3 and keep the X and Z components and the return guards as they are. I'm keeping the Abs call instead of dropping it, because the lower bound in the guard works out to about 0.1. I haven't checked whether ropeScaleY could start out negative. MobileTowerCrane has the same pattern with its `calc` local, so it gets the same change.

Nothing here should change behaviour. A check would confirm that the rope Y scale tracks the absolute value of ropeScaleY after each step, and that it stops at the same limits.